Three wound depth fields (undermining location 2, tunneling location 1 and tunneling location 2) each repeat a check that swaps an empty or null string for "0.0" before converting to a double. The conversion helper is expected to return 0.0 for such input on its own, so the extra check adds noise. The comments also say only that empty or null values become zero, when unreadable text should too. I want these three lines simpler and the comments to describe the real behaviour. The stored values must not change.

Today each of the three depth assignments passes its string through a ternary first: if string.IsNullOrEmpty is true, "0.0" goes to ToDoubleOrZero, and otherwise the raw string does. The comment above the first one says an empty or null string becomes 0.0 before conversion. The two comments below it just repeat "the same empty-to-0.0 rule". So the code reads as if the empty check were the only thing protecting the conversion. The helper's name, though, says it already falls back to zero.

The ternary only makes sense if ToDoubleOrZero cannot handle null or empty input. Before I take it out I need to read the helper and confirm that null and "" both come back as 0.0, as does text that will not parse. Its name suggests that, and the field comments say a missing depth must show as zero rather than stop the conversion. If the helper throws on null, for example by calling a method on the string before a TryParse, then I have to fix the helper instead of just removing the guard. Once that is confirmed, the guard does nothing extra, and calling ToDoubleOrZero directly on currentItem's property gives the same result.

I am keeping the helper rather than writing the fallback in each place. Inlining a TryParse, or using a null-coalescing default the way WOUNDUNDERMININGLOCATION1DEPTH does with ??0, would spread the same rule over several lines. That field is a nullable number rather than a string, so its pattern does not fit here. One call per field keeps the rule in one place. I am rewording the first comment to say that empty, null or unreadable depths become 0.0. The two "same rule" comments now point to that 0.0 rule and no longer mention only the empty check.

The edge cases are all in the helper. A string of only whitespace used to skip the guard and go straight to ToDoubleOrZero, so its behaviour does not change. Null and "" now reach the helper directly instead of as "0.0". That gives the same 0.0 only if the helper handles them as I expect. Culture-dependent parsing is also unchanged, since the helper gets the same non-empty strings as before. Nothing else in this block needs to change. The Convert.ToInt32 calls and plain copies around these lines stay as they are.

Tests should check that each of the three fields gets 0.0 for null, for an empty string, and for text that will not parse. A valid decimal string should still give its value. Checking those cases against the helper on its own matters most, because that is now the only place the fallback happens.